The V9 editor actions file still carries several using aliases, such as Enums, ICashServerOrder, LinqExtensions, OrderInitializationData and UiAddOrderItemsActionResult, that nothing in it appears to reference. They clutter the header and trigger unused-directive warnings. These aliases should go, leaving the file's behaviour unchanged.

The header of this actions file in IxteMex.Api.V9.Editors.Actions ends with five alias directives after the Brarovo.Telemetry import. As far as I can tell none of them is used in the file body; the same kind of dead aliases also sit in other V8 and V9 files. The fix is to delete them rather than rewrite call sites to use them, because they add nothing. I keep the namespace imports and the extern-alias-qualified IxteMexApiV9 using, since those probably serve real references.

The risk is an alias that is in fact used, for example ICashServerOrder in a cast, or a bare name like Enums that another imported namespace could then resolve differently, possibly with a different meaning. I still need to search the whole file for each alias name before deleting it. There is no behaviour to test; the check is that the project compiles cleanly and that the unused-using warnings for this file are gone.